Subtitle grid items in a recycled list sometimes show stale holding-quantity, station or broken labels left over from whatever row they displayed before. Each item should show only the labels that fit its current data type. Leftover values mislead the player.

GridItem_SubTitle is a JCGridItem, so its instances are probably reused as the grid scrolls. The refresh code switches on mData.type. The comment says OneValue uses value1 and ignores sub1, while TwoValue fills the station labels from sub1/value1 and the broken labels from sub2/value2. Each case probably activates only the labels it needs. Nothing hides the others beforehand, so an item that last showed a TwoValue row can keep its station and broken labels visible when it is reused for a OneValue or label-less type.

The simplest fix is to deactivate all six labels (HoldingQuantity, Station and Broken, each with its _Number companion) right before the switch. Each case then only has to turn on what it uses. I prefer this to adding explicit hides inside every branch, because a type added later gets a clean state for free. The arrow-button toggling above the switch stays as it is. I still need to check that every case re-activates the labels it writes to. A test should bind a TwoValue item, then rebind the same instance to OneValue, and check that the station and broken labels are hidden.